The hydra's necks rise far out beyond the kitchen, and its wandering points are spread so widely that not every head can reach them. Where a head ends up, and so what a test sees, depends on a fixed random seed. The hydra should stand close at the kitchen's north-west, with wandering points that every head can actually reach, while each mouth stays where a thrown cupcake arrives. Tests should pass without a pinned random seed. The status text should also report where the bowl and the cupcake pan are, so tests can find them instead of assuming fixed spots.

Right now the hydra is built with four necks of four joints, based far from the kitchen, for example at (-15.8, 0, 14.6) and (-21.45, 0, -0.85). There are four tagged WanderingPoint boxes at (-12, 7, 4), (-6, 7, 12), (2, 7, 14) and (10, 7, 12). The mouth positions are tuned so that a cupcake thrown from (0, 0) with W+A, A, W or W+D lands in them. Those mouths must not move. The bases and the wandering points are the loose parts.

The real problem is reach. With the bases out at around eleven units horizontally from their mouths and the wandering points scattered across the whole north side, a head that picks a far point can't get there. Its motion then depends on which point it drew, which is why the test base seeds Random with InitState(1). That seed hides the problem rather than fixing it. I'd rather fix the geometry so the outcome holds for any random draw, and then drop the seed.

So I'm pulling each base in along the same line toward its mouth. Each one ends up about four units horizontally from its mouth, for example (-10.83, 0, 9.63) and (-14.45, 0, -0.85), and the mouths stay exactly where they are. I'm replacing the four wandering points with three clustered near the kitchen's north-west at height 7: (-1, 7, 5), (-4, 7, 7) and (-3, 7, 4). All four heads can reach those. I'm also updating the comment to say so. I considered adding neck joints or lengthening them instead, but that changes how the heads behave. Moving the anchors is the smaller change.

Without a fixed seed, a test also can't assume the bowl sits at a known spot after the hydra knocks things around. The scripted pick-up at (9, 8) is probably wrong for that reason. I'll expose the bowl and the cupcake pan as Scenes.Bowl and Scenes.Pan, assigned where they're created. I'll also add their positions to the Host status line next to the mixer and oven, so the state text shows where they are. In HydraTests, the bowl test should run until the bowl has no parent, sits below y 1.5 and has almost no velocity, within 1200 steps. It should then use a spot 1.5 units south of the bowl and assert that the bowl is parented to ItemPoint. That replaces the old assumption that ItemPoint's first child is the bowl.

Tests should pin down that every head still opens its mouth for the four throw directions. They should also check that the hydra behaves without InitState(1), and that the bowl can be found and carried from wherever it settles. Any other test that relied on the seeded sequence or on fixed item positions probably needs a look too.